The plugin's widget zone names come from the generic WidgetZoneNames.Search and WidgetZoneNames.SearchBox. The zone list the plugin reports and the zone the search notice view component is invoked with are therefore tied to general host naming rather than to names the plugin controls. I want the plugin to own the zone names for its search notice and search box widgets in one place. Views, the plugin and its tests should all agree on them.

Right now GetWidgetZonesAsync returns an empty list when the plugin is disabled. With Enabled set and both autocomplete SKU and price turned off, it returns only the search zone. Once AutocompleteShowPrice is true, it returns the search zone followed by the search box zone. Both zones are expressed through WidgetZoneNames. SearchNoticeViewComponent is also invoked with WidgetZoneNames.Search. I want these names defined alongside the plugin's other defaults, in ElasticDefaults, as SearchNoticeWidgetZone and SearchBoxWidgetZone. A dedicated constant for each widget is clearer than reusing a shared generic name, and the plugin, the view component and any views that render the zones can all reference the same values. The plugin's zone list and the view component's zone check probably need switching to the new constants. Any Razor views that call the zones by name still need a look.

The tests should pin down the behaviour as it stands. The disabled case stays empty. The enabled case without SKU or price yields just the search notice zone. Enabling price adds the search box zone, in that order, notice first. Invoking the notice component with the new zone name must still produce a ViewViewComponentResult whose SearchNoticeModel is relaxed after a fuzzy-stage result. The relaxed message must still read exactly "No exact matches for \"shirt\". Showing similar results."